The image resources (底图, 刷新, zfb, WX and others) now live under MILELOR.Food.POS.ResourcesEx.Properties.Resources instead of MILELOR.Food.POS.Properties.Resources. Forms such as the storage bill-of-account screen still use the old location, so they must follow the resources or the POS build breaks.

In the storage form's designer code, lblBillOfAccount.Image is set from global::MILELOR.Food.POS.Properties.Resources.底图. Now that the images are in the ResourcesEx resource class, that reference points at a location that probably no longer holds the image, and the form will not compile. The smallest fix is to qualify the reference with the new namespace, global::MILELOR.Food.POS.ResourcesEx.Properties.Resources.底图. It keeps the global:: prefix and matches what the SalesBusiness designers use for their labels. I won't add a using directive or a local alias in designer code, because the designer rewrites that code and expects fully qualified names.

Every other form, designer and code-behind file that uses the old Properties.Resources path has to change the same way, including event handlers that swap in 刷新 and 刷新选中. Files that still have `using MILELOR.Food.POS.Properties;` need it swapped. The POS project probably needs a reference to the assembly or folder that holds ResourcesEx, and the generated Resources class there must be public or internal-visible, which I still need to check. To test, the solution should build cleanly, and opening the storage form should show the 底图 background on lblBillOfAccount.